The project does not build because `SedoExtAppService` and `BatchDetailAppService` are each declared in full in two separate files, and several members are defined twice. Each class needs to compile with every member defined once, and callers must keep their current behaviour.

Right now this file declares `SedoExtAppService` as an ordinary class. It has the constructor, `SaveOrUpdateByDto` and its async wrapper, `FindEntityByBillId`, `FindByBill` and `FindByBillAsync`. A second file declares the same class again, with an overlapping set of members, so the type is defined twice. `BatchDetailAppService` has the same problem.

I could delete one file outright, but each file has members the other lacks. So I am marking every declaration `partial` and keeping one copy of each member:
- This file keeps the constructor, the save logic, `FindEntityByBillId` and `FindByBill`.
- The other file keeps its own async bulk query, so this file's `FindByBillAsync` goes.
- The other file probably needs the System usings now that it stands as a partial on its own.

The duplicates do not always agree:
- This file's `FindByBillAsync` returns null for a null or empty list. I still need to check what the surviving copy returns and whether callers rely on the null check.
- The two batch query variants differ too. An empty list gives an empty result in one and every row in the other.

Tests should pin down that both classes compile, that empty-input results match what callers expect, and that an update keeps `CreateTime`.